Customer price calculation against Sage 300 returns wrong tax and cost figures. The customer's tax group seems to be checked against the wrong record, so the tax authorities used may not belong to that group. An item's tax class lookup does not find the record for that item and authority. A non-stock item priced after a stock item can pick up the earlier item's costs. We want the price to use the authorities of the customer's tax group and the tax class for the item under each authority. Non-stock items should always come back with zero costs.

I trace the price calculation through its views. In the customer details section, the code puts TTYPE = 1 on TX0003 to look up the customer's tax group. The check that follows, though, reads AR0024, the customer view that is already positioned. So the error about a missing tax group never looks at TX0003, and any authorities read afterwards come from whatever record TX0003 last held. The fix is to read TX0003 itself, so a missing group raises the existing "Could not find Customer Tax Group" error and the authorities come from the right record.

The tax class lookup has a similar slip. It puts the item into IC0330's ITEMNO, then puts taxAuthority into ITEMNO again. That overwrites the item number and leaves AUTHORITY unset, so the read of IC0330 looks for an item named after the authority. Putting taxAuthority into AUTHORITY gives the key the view needs (item plus authority), and SALESTAXCL then belongs to the right pair. While here, I take out the eager OpenView of IC0330 in the setup block. Before that I still need to confirm that IC0330 is opened wherever the tax class lookup runs, because the lookup keeps using it.

The cost branch is the subtle part. For a stock item, ITEMNO and LOCATION go into IC0290 and the view is read. For a non-stock item no key is put, but Read("IC0290") still runs. The current comment admits that this read uses whatever key IC0290 already holds. So pricing a stock item and then a non-stock item can copy the first item's costs. I could clear the IC0290 key for non-stock items, but the simplest rule is to skip the read: the zero-cost branch applies when STOCKITEM is false, or when the read fails. Because the condition short-circuits, the read never runs for non-stock items. I also trim the comment to match.

A test should cover all three fixes through one calculation. It needs a customer whose tax group has one authority, one stock item with a cost at the customer's location, and one non-stock item, each with its own IC0330 tax class under that authority. Pricing the stock item first and then the non-stock item should give the non-stock item zero costs and its own tax class, and the stock item its own cost and tax class.